When a building is synced in inch mode, the top floor level is sent with a DZ of 4000. That value means 4000 mm in metric mode but 4000 inches in imperial mode. The top floor should get the same physical height of 4000 mm, expressed in inches, in both modes.

Today, in both places that build floor levels, dz starts at a hard-coded 4000.0. It is replaced by the rounded Z_POT difference only when a next floor exists. The topmost floor therefore always keeps 4000.0. The comment even says that in inch mode it is still 4000. Every other DZ comes from Z_POT differences, which are already in the chosen unit, so only this fallback is unit-blind. My fix applies the isImperial flag that both methods have in scope: in imperial mode I use 4000 / 25.4 rounded to one decimal, the same rounding as the difference branch. I make the change in both spots so the create and update paths agree. I also rewrite the comments so they no longer call the inch-mode 4000 intended.

The update test in the imperial scenario currently pins the top floor at DZ 4000. It should instead expect 157.5, which is 4000 / 25.4 rounded. The lower floors keep their difference-based DZ of 42 and 78. Metric expectations stay at 4000.